When the grid gets focus, its enter handling does not behave correctly under Mono, although it works on .NET on Windows. Entering dataGridView1 should behave the same way on Mono, so that users on other platforms do not hit broken focus or editing behaviour.

Right now dataGridView1.Enter is wired straight to dataGridView1_Enter through a plain EventHandler. Under Mono the DataGridView probably raises Enter at a different time, or in a different state, than the .NET Framework does. It may fire before the current cell is set, or more than once. A handler written for Windows then misbehaves. I don't want to scatter platform checks inside dataGridView1_Enter, and other grids likely need the same treatment. So I route the subscription through a small shared helper, MonoGrid.Entered. It takes the grid and the existing handler and returns the EventHandler to attach.

The helper has to pass the call straight through when not running on Mono, so Windows behaviour stays the same. The grid reference is passed so the helper can inspect or adjust grid state before calling the handler. The MonoGrid helper still needs writing or checking if it already exists. A test should check that on .NET the handler runs exactly once per Enter. On Mono it should check that the handler sees a valid current cell.